The DataModelObjectAssetRefStore<T> node declares that it implements the core ProtoFlux node interface through a type path, global::FrooxEngine.ProtoFlux.Core.INode, that does not match where that interface is referenced elsewhere in the same declaration. Its own IProtoFluxNode<global::ProtoFlux.Core.INode> uses a different path. The class's interface list needs to name the real global::ProtoFlux.Core.INode, so the node type resolves cleanly and matches its sibling data-model store nodes. Otherwise the asset-reference store node cannot be treated as an ordinary ProtoFlux node.

Right now DataModelObjectAssetRefStore<T> lists global::FrooxEngine.ProtoFlux.Core.INode among its interfaces. In the same list it also implements IProtoFluxNode<global::ProtoFlux.Core.INode>, which names the interface under the global ProtoFlux namespace. The two paths don't match. The IProtoFluxNode generic argument points at global::ProtoFlux.Core.INode, so the bare INode entry is probably meant to be that same type. The FrooxEngine-prefixed form is most likely wrong and either fails to resolve or resolves to the wrong type.

The fix is to replace that one entry with global::ProtoFlux.Core.INode and leave everything else alone. That includes the base type, the other interfaces and the `where T : class, global::FrooxEngine.IAsset` constraint. An alias or using directive would only hide the inconsistency. The base type still uses the odd global::FrooxEngine.FrooxEngine.ProtoFlux prefix. Its correctness is unclear, and I'm not touching it in this file. OnStart has a similar path I'm correcting elsewhere, but the same kind of path is left alone here.

The same misqualified INode appears in DataModelObjectFieldStore, DataModelObjectRefStore, DataModelValueFieldStore, DataModelTypeStore and DynamicVariableAction. DynamicVariableAction's IMappableNode path needs the same cleanup. They all have to change together so the store family agrees. Other generated node files may carry the same pattern and still need a look. A check should confirm that the asset-ref store type compiles and is assignable to global::ProtoFlux.Core.INode. It should also confirm that the node still behaves as an IVariable over IAssetProvider<T>, with its 256-unit width override unchanged.